This view model base class has no way to reach several values the screens now need. The component's name and its forecasted run time exist on the underlying entity, but they are not surfaced to bindings. There is also no place to keep UI-only state: a component position, a start run time, whether the counter reading was updated, and whether the record is editable or read-only. Views that show component run-time details need these values. Edits to entity-backed values must mark the model dirty the same way existing fields do.

Today the class wraps an `Entity` and exposes selected fields through properties. Each getter returns the entity value, or a default when `Entity` is null. Each setter writes through, calls `AddConditionalIsDirty()` when the value actually changes, and raises `RaisePropertyChanged`. `ComponentName` and `ForecastedRunTime` are probably already on the entity, but the view model does not expose them, so views cannot bind to them. Sibling view model bases need the same kind of additions, `ComponentName` among them, and I follow the same conventions there.

I split the new members by where the data lives. `ComponentName` and `ForecastedRunTime` belong to the entity, so they follow the pass-through pattern. That way edits persist and the dirty flag stays accurate. `ComponentPosition`, `StartRunTime`, `IsCounterReadingUpdated`, `IsEnable` and `IsReadOnly` look like display or interaction state. They are backed by private fields and use `Set(...)`, which raises the notification and does not touch the entity or the dirty flag. Routing them through the entity would need new columns and would mark records dirty because of UI toggles.

Edge cases: with a null `Entity`, the getters return null and 0, and the setters do nothing and raise no notification. Setting the same value still raises `PropertyChanged` but does not call `AddConditionalIsDirty`, which matches the existing setters. The entity class must actually carry `ComponentName` and `ForecastedRunTime`, and that still needs checking. Tests should pin down four things. A changed `ForecastedRunTime` updates the entity and marks the model dirty. An equal value does not mark it dirty. Null-entity access is harmless. The field-backed properties notify without dirtying.